In the smoke particle system's AutoInitialize, the local variable holding the value 225 is named emitterParticlesPER_SEC. The value is really passed as the sprite-count arguments to InitializeSpriteParticleSystem, so the name misleads anyone tuning it. The split-screen halving also uses a roundabout float cast. Clean this up so the code says what it does, with no change in behavior.

Right now AutoInitialize sets emitterParticlesPER_SEC to 225. When GamerManager.Instance exists and SplitScreen is on, it halves the value with (int)((float)x / 2f), sets emitRadiusBaseK to 0.5f, and bumps sizeMin and sizeMax to 8 and 10. It then passes the value twice to InitializeSpriteParticleSystem, right after the cGraphicsDevice and cContentManager arguments. Those two slots are presumably the initial and maximum sprite counts, not an emission rate, so I'll rename the variable to emitterMaxSprites. The existing comment already describes the value as a particle count ("225 becomes 112 particles"). I'll also replace the float round-trip with plain integer division by 2.

I need to confirm the results match. For a positive int, casting the float quotient to int truncates toward zero, and integer division does too, so 225 gives 112 either way. At this magnitude float precision isn't an issue. The renamed variable is local, so nothing outside this method needs to change. A quick test should check that the system initializes with 225 sprites normally and 112 in split screen. A related file has a redundant self-assignment, maxParticles = maxParticles = 72, which I'm cleaning up in the same pass.